The vehicle-purchase invoice form still has several text boxes with generic designer names: textBox23, textBox18, textBox22 and textBox32. The handler on bhsjEdit's TextChanged is also still called textBox11_TextChanged. Anyone reading the code-behind has to open the designer to learn which box holds the tax rate or the other hidden fields, and that makes mistakes likely. These controls and the handler should have names that say what each field holds. The form's layout, visibility and behaviour must not change, and the tax-rate box must still show "10%".

The designer file now creates a few text boxes under generic names. textBox23 is a hidden multiline box at (380, 535). textBox18 is a hidden multiline box at (171, 535). textBox22 is a hidden multiline box at (613, 484). textBox32 is a borderless, read-only, centred box at (179, 890). The form code fills textBox32 with "10%" through a temporary variable in two places, so that box plainly holds the tax rate. bhsjEdit already has a meaningful name, but its TextChanged event is still wired to textBox11_TextChanged. That handler name points at a control that no longer exists under that name.

The form is not broken. The problem is that the names hide what the fields mean, so code that reads or writes them is hard to check. I want these four controls to follow the pattern the form already uses elsewhere: an abbreviation of the field plus "Edit", as in nsrmcEdit, gzrqEdit and fpdmEdit. The new names are ndjddEdit, sfbldjEdit, mjstjdmEdit and slEdit. "sl" is probably the tax rate. I am less sure of the exact meaning of the other three abbreviations, but they match the field each hidden box stands for. The handler becomes bhsjEdit_TextChanged.

I could rename every remaining textBoxNN in one pass. Several of them, such as textBox16, textBox19, textBox31 and textBox33, are still unclear to me. I would rather rename only the controls whose purpose I can name with confidence than guess at the rest. Adding comments next to the generic names would be weaker, because every use in the code-behind would still say textBox32.

In the designer, each rename has to be applied consistently in four places: the constructor call, the Controls.Add call, the property block including the Name string, and the private field declaration. I keep the Controls.Add calls in the same order, so z-order and layout stay as they are. Location, Size, Multiline, ReadOnly, BorderStyle, TextAlign, TabIndex and Visible stay the same. The three hidden boxes remain hidden.

Outside the designer, the handler method in the code-behind must be renamed to bhsjEdit_TextChanged. Otherwise the event wiring no longer compiles. Both places that set textBox32.Text now set slEdit.Text = "10%" directly, and the temporary assignment goes away. Any other reference to the four old names, for example in save or print code, needs a look, because the compiler will reject it. A .resx file keyed by control name, if there is one, should also be checked for stale entries.

For verification, the project must build with no remaining references to the old names. The form must still open in the designer and at runtime. slEdit must show "10%" in both code paths that initialise it. Changing bhsjEdit's text must still reach the renamed handler. The hidden fields must stay invisible at their old positions, and the other fields on the form must be unaffected.